The asset bundle updater breaks in two ways. If the update config downloads fine but does not parse, the exception escapes instead of going through the normal failure path. The message then reads "Update config: " followed by a null error, which says nothing. Also, reloading the loading scene downloads and initializes the content bundle again even though it is still loaded. Config failures should always give a readable message, and a bundle already loaded should not be fetched again.

Right now the config is built in one expression: if download.Error is null, JsonUtility.FromJson parses download.Text. A malformed body throws inside the coroutine, so Fail is never reached and the loading screen gets no error. An empty or unusable body that yields a null config does reach Fail, but the text is built from download.Error, which is null in that case. So I keep a local error, set it from download.Error, wrap the parse in a try/catch that stores the exception message, and pass Fail the error, or "empty" when there is none. I want Fail reached with a real reason, not just a hidden crash. That is why I don't let the exception reach the caller's coroutine runner.

For the reload case, the updater is probably recreated with the scene, so an instance field can't remember the bundle. I add a static AssetBundle that is set only after DynamicResources.Initialize(bundle) finishes. Then a download that fails partway or is declined does not count as loaded. While that static is non-null, the bundleURL branch is skipped, so there is no confirmation prompt and no download. Whatever the rest of the loading flow does after that branch still needs a look to make sure it behaves the same on a reload. Tests should cover three things: no download starts before the confirm box is answered, the progress label reads DownloadComplete after accepting, and the goods table is replaced only when the user accepts.